In the Environment status-string builder, the ambulance-state counters are called a1 through a5. Their numbering has no link to the order of the switch cases or to the order of the JSON fields. That makes it easy to print the wrong count under a key. Rename them so each counter clearly matches its state, while the JSON output stays exactly the same.

The method walks every ambulance in ERSManager.Instance.ambulances and counts how many are in each state. It then appends those counts as ambs_idle, ambs_relocating, ambs_to_base, ambs_to_request and ambs_to_hospital. The counters are a1 to a5, and the mapping is scrambled. a5 holds Relocating, a2 InTransitToBase, a3 InTransitToHospital and a4 InTransitToRequest, yet the appends use the order a1, a5, a2, a4, a3. Today's output is correct, but only because each index happens to be paired right. Anyone adding a state or reordering fields has to decode the numbers by hand, and a swapped digit would still compile and quietly mislabel data.

I'll rename them idle, relocating, toBase, toHospital and toRequest, so the case label, the increment and the append key say the same thing. I considered a dictionary keyed by Ambulance.State, but that changes how the string is formatted and adds allocations for no real gain. A plain rename changes no behavior. States outside the five cases are still ignored, and the key order and the absence of a trailing comma after ambs_to_hospital stay as they are. A test should build ambulances with a known state mix and check that each JSON key reports the count for its own state, which guards against mix-ups later.